Some methods in the contact code are hard to read because of unclear local names. The thumbnail scaling method takes its image as a one-letter parameter, `I`. The contact lookup copies the filename into an extra local called `file` before building the path. The junk-restore logic in the related email code is similar, with a loop variable called `browser` and a counter called `argCounter`. I want these renamed or simplified so the code reads clearly, with no change at all to behaviour.

In ScaleImageToResolutionIndependentContactThumbnail the source image is called `I`. It is used to get the width and height ratios against GetPhotoMaxWidth and GetPhotoMaxHeight, and again when the scaled tmpBmp is built. A single capital letter is easy to misread next to the numbers, so I'll rename the parameter to `image`. The method body uses it in exactly three statements and needs nothing else. C# callers pass it by position, so the rename probably breaks no one. Any caller using a named argument `I:` would fail to compile, though, and I still need to search for that. The scaling maths, the white fill and the centring all stay the same.

In the contact lookup, `string file = filename;` is a copy that adds nothing. I'll build fullPath straight from contactPath plus filename. The log message and the File.Exists check already use fullPath, so the output is identical.

The same cleanup runs through the related email code. There I'll rename `iLength` to `atIndex`, the `browser` loop variables to `junkFile` and `inboxFile`, `files2` to `inboxFiles`, and `argCounter` to `restoredCount`. I'll also fold the redundant `e`/`curEmail` and `cont` locals into the loop variable and direct member access. I'm deliberately not rearranging logic or adding helpers, so the review stays purely mechanical. There is no new behaviour to test. I'll check that the build passes and that any existing tests for thumbnail sizing (for example, that a 1280x480 photo gives 640x240 centred in a 640x360 box) and for contact loading still pass unchanged.